When a BOP endpoint answers in XML and the caller's response type holds a list inside a nested object rather than directly on the response, that list does not reach the caller correctly. An example is the checked-invoice download (CollectResponse), whose data object carries an invoiceList. Lists on the response itself already come through: both the tax-disk goods codes and the OCR invoice details work. Inner lists of this shape should come through the same way. XML callers should get the same objects JSON callers get, without workarounds for nested structures.

The XML parser prepares the document before deserializing it. In addParentForListMember, for each collection property or public field of the target type, it gathers the descendants named after that member into one wrapper element, then recurses into each wrapped child using the item type. That is why goodsNoList on the tax-disk reply and invoiceDetailsList on the OCR reply already deserialize, even though the service sends them without item tags. The walk only continues through list members, though. When a member is a plain object, such as the data node of CollectResponse, the parser never enters it. Any list inside it, such as invoiceList of ResponseInvoiceInfoNode, keeps its raw sibling-element shape and probably fails to bind.

I plan to add a branch for members that are not collections. If the member's type is a class defined in this SDK's own assembly, I find each element named after the member and run addParentForListMember on it with that type. Limiting this to the executing assembly matters: String is a class too, and recursing into strings or other framework types would be pointless and could misbehave. I considered recursing into every class-typed member, and the assembly check is the simplest limit that matches "our entity types". I take the list of matching elements with ToList before recursing, because the recursion rewrites children, and a live XmlNodeList would change under the loop. One edge case still needs a look: GetElementsByTagName searches all descendants, not just direct children. A deeper element that happens to share the member's name will also be treated as that type. That is probably harmless, because the recursion only acts on names that match list members. The doc comment on the method should state the new behaviour.

No other code should need to change. The response entities already declare their types, and the new branch relies only on reflection over them.

In the test, I extend the existing XML list test rather than adding a separate one, and rename it to say lists inside an object are covered too. A private CollectReply request reuses CollectRequest's apiName and carries a ResponseDataNode with an invoiceNumber and a two-item invoiceList. The test should check that the scalar inside the nested object survives, and that both rows arrive in order by rowNo. That pins down the recursion into the object and the regrouping of its inner list. The assertions for the existing goods-code and OCR cases stay as they are, to guard against regressions.